Custom webhook bodies currently drop token values into the template exactly as they are. When a user writes a JSON body and a value such as a job name or error message contains a quote, a backslash or a newline, the rendered payload is invalid JSON and the receiving endpoint rejects it. Values substituted into a JSON webhook should come out correctly escaped. Non-JSON bodies, such as plain text or form data, should keep receiving the raw values.

RenderBody builds a token map from the NotificationJobReportModel and replaces each token in the body template. An unknown token becomes an empty string, and a null value also becomes an empty string. Nothing else is done to the value. The template author places tokens inside quotes in a JSON body, so any quote, backslash or control character in a value breaks the structure. Both callers in this file, the real job-end path and the test path, go through RenderBody, so one fix here covers both.

Escaping has to depend on the payload format, because JSON-escaping a plain-text or form body would corrupt it. The settings already carry ContentType, so I'll pass it into RenderBody and escape only when it contains "json", matched case-insensitively. That catches application/json and vendor or charset variants like application/vnd.foo+json. A null content type keeps the current behaviour. For the escaping itself I'll use JsonConvert.ToString and strip the surrounding quotes it adds. The quotes belong to the template author, so the substitution should supply only the string content. Unknown tokens still produce an empty string either way.

Tests should render a JSON template with a value holding a quote, a backslash and a newline, and check that the output parses and round-trips the original value. Another case should confirm the same value passes through unchanged with a text/plain content type and with a null content type. A mixed-case content type such as "Application/JSON" should still trigger escaping. The blank-template exception should be unchanged.